Inserting an object property into a cartridge's introduction text needs to work end to end. A Zone's Name, for example, should go in at the cursor as a link. Clicking that link should report the full link text. The text should survive the builder and cartridge dialogs and be saved as the introduction content.

Part of this round trip is suspect today. When the property picker is reopened for an existing link, it does not seem to reselect the stored property.

I'd like that fixed, and I'd like a test that pins down the whole insert, click and save flow so it cannot quietly break again.

The property picker form has a method that rebinds it from a type name, an object id and a property. It calls uPropertyPicker1.BindObjectType, then BindObject on the object looked up by id, then BindProperty(property). That last call passes a string, so the compiler picks the string overload of BindProperty. The property lists inside the picker hold names, and only the object overload finds an entry in them. So the stored property probably never gets selected when a link is reopened. The fix is to cast the argument to object so the name-matching overload is chosen. I'll add a short comment, because the cast looks pointless without one.

I could instead change the string overload or change what the lists hold. Both touch every caller of the picker, and only the object overload already does the right lookup. The cast keeps the fix to this one call site. Overload resolution here is fixed at compile time, so the cast is enough and nothing changes at runtime for other callers.

The test drives the real UI. It opens a cartridge with one zone, "Park", and opens the introduction builder from frmCartridge. It types a name and sets txtContent to "You are at ". It then sets the builder's private charPos field to the end of the text so the insert lands there. It answers the frmPropertyPicker by binding type "Zone" and the park object, then clicks OK. After that it fires insertPropertyToolStripMenuItem.

Next, the test simulates a left-button mouse-up over "Park" by calling OnMouseUp through reflection, and captures LinkClicked. It closes contextMenuStrip2, which that click probably opens, and confirms through btnOk, btnIntro and btnOk. It finishes with Menu("Properties"); what that step exercises still needs a look. The test asserts three values: the box text, the clicked link text, and Cart.IntroData.objContent. The link must be exactly "%[Zone.Park] Name#Zone." plus park.Id plus ".Name%". Checking all three together catches formatting drift, a broken click hit-test, and loss on save. The file also needs the RichTextBoxLinks namespace so it can find RichTextBoxEx.